The order keyboard's variants panel no longer builds: when a variant row is toggled to add, to remove, or back to none, the code reports the choice using names that the article-variant type enum (`DefTipoVariante` on `clsVarianteArticolo`) does not define. The same naming mismatch breaks the order keyboard, the variant form, the receipt printout and order printing. I want every part of the order flow to use the enum's current names, so the solution compiles again. Adding a variant should still add a sub-row, removing one should still subtract it, and clearing it should still delete it.

When a cell in `dgvVarianti` is clicked, `usrVariantiTastieraOrdine` cycles the row's state in column 1. The add path either sets the value to 1 or, if it is already in the add state, resets it to 0. The remove path either sets it to 2 or resets it to 0. Column 5, which marks the variant as paid, is zeroed in most of these branches. Each branch then raises `VarianteClicked` with the variant and a `DefTipoVariante` value, but only when `oVariante` is not Nothing. The values it passes today are `Aggiungi`, `Rimuovi` and `Annulla`. The listener in `usrTastieraORDINE` still switches on other old names (`Sostitutiva`, `NonPrendoDaItem`, `Nessuna`). The enum now probably exposes `InAggiunta`, `InRimozione` and `NonDefinito`, and that gap is why the build fails.

The fix is to map the three meanings onto the enum's current members. Aggiungi becomes `InAggiunta`, Rimuovi becomes `InRimozione`, and Annulla becomes `NonDefinito`. The listener then has to select on the same three members. Its `InAggiunta` case should still remove any existing sub-rows for that variant article and add quantity 1, `InRimozione` should add quantity -1, and `NonDefinito` should only remove. That keeps the one-sub-row-per-variant rule intact. The comment above those cases still names the old values and may be worth updating.

I could instead put the old names back into the enum as aliases. That would hide the mismatch rather than settle it, and two spellings for one meaning invite another drift like this one. The enum's current names also read as states (in addition, in removal, undefined), which fits what the grid cell records.

The same rename has to reach the other places that use the enum. In `frmVariantiRigaOrdine`, `VARIANTE_IN_AGGIUNTA` and `VARIANTE_IN_RIMOZIONE` become `InAggiunta` and `InRimozione`. In `frmRicevutaFattura`, the " + " prefix test on `PiLire` becomes `InAggiunta`. In `usrTastieraORDINE`, the selected-mode check moves to `DefSelectionCol.Unselected`. In `clsStampaOrdine`, the printer-type cases move to the current `TipoStampante` names. I still need to confirm that each replacement means the same thing as the name it replaces. The receipt's " + " rule and the printer cases deserve the closest look.

A test should drive the grid through each transition and check the event argument. Clicking add on an empty row should raise `InAggiunta`. Clicking remove on a row in the add state should raise `InRimozione`. Clicking add on a row already in the add state should raise `NonDefinito`. A row with no resolved variant should raise nothing. On the keyboard side, the test should check that `DocumentoOrdine` ends up with a single sub-row of quantity 1 or -1, or none after clearing, however many times the same variant is toggled.